Several test classes each repeat the same few lines to put a text on the stage: they add "Hi" to the movie's library and fake a drag-and-drop of it onto the MovieEditor at 100, 100. Each copy also pulls in System.Windows.Forms types and aliases. This duplication should go, with every test setting up the dropped text the same way.

Right now this test, and at least two others (one checking that dropping goes to the right layer, one acting on a sprite inside a form), each call Movie.Library.AddText("Hi", out Name). Each then wraps the text in a NamedObject inside a WinForms DataObject, builds a DragEventArgs at 100, 100 with All/Move effects, and passes it through HCDragEvent to Editor.OnDragDrop. Because of that, each file needs using System.Windows.Forms, a DragDropEffects alias and QuataRex.CustomValues for NamedObject. The files already use static TestHelpers for Find and Mouse, so a shared step there fits the existing pattern better than a base class.

I'll move the sequence into TestHelpers as a static method that takes the editor and the movie and returns the library name, since the layer test asserts on the sprite's ItemName. Inside the helper I'll write out the System.Windows.Forms types in full rather than import the namespace. That avoids clashing with SolbeRia.MouseButtons, which one test file aliases explicitly. After that, this file can drop its WinForms and CustomValues usings. Its assertions that Move, Resize, Rotate, Delete and Duplicate are allowed on Movie.CurrentScene[0][0][0] should behave as before.